Importing a TMS source file crashes when it contains an empty line, such as a trailing blank line at the end, or any line shorter than three characters. Such lines should be tolerated: blank lines skipped like the ITB header, and the rest of the file imported normally.

The read loop decides whether a line is the header by taking line.Substring(0,3) and comparing it, uppercased, to "ITB". Substring throws for any line under three characters, so a blank line or a stray one- or two-character line aborts the whole import before the 32-field check gets a chance to report anything. I will skip lines that are empty or whitespace-only after Trim, and test for the header with ToUpper().StartsWith("ITB", StringComparison.Ordinal), which cannot throw on short input. A short non-blank line such as "IT" then falls through to the field splitting and probably gets rejected by the 32-field rule, which is the right place for a malformed line to fail.

The header test still looks at the raw line, so a header with leading spaces is not treated as a header, just as before. Tests should cover a trailing blank line, a whitespace-only line, a lowercase "itb" header, and a two-character data line.